The Wi-Fi wizard has three related faults. Holding the "show password" button hides the key, and releasing it shows the key in clear text, which is the reverse of what users expect. Deselecting a network in the scan list still leaves Next enabled. The scan's initial read and send run outside the error handling that guards the rest of the scan. The eye button should reveal the key only while it is pressed, Next should follow the actual selection, and a failed scan command should be handled like any other scan error.

The password toggle is simply inverted. btn_ShowPwd_MouseDown sets txt_Password.UseSystemPasswordChar to true, and MouseUp sets it to false. So pressing masks the key and releasing leaves it visible. Swapping the two values gives the intended press-to-peek behaviour. The selection handler has a similar fault. listViewEx1_ItemSelectionChanged also fires when an item is deselected, and it stores e.Item regardless. _getChooseItem therefore stays non-null and wizardPage1.NextButtonEnabled stays Auto with nothing chosen. Checking e.IsSelected and clearing the field otherwise lets the existing null check do the right thing. I am keeping the rest of the handler as it is.

The scan sequence first calls Command.Read(true) and then Send("^NW,WSETSCAN,1"). Both run before the "JBSS Station SCAN" try block, so a printer I/O failure there escapes whatever that block's catch does. It probably also leaves progressBarX1 and btn_Search in the states just set. Moving both calls to the top of the try block is a smaller step than adding a second handler, and it keeps the comment about clearing buffered output with them. I still need to check that the catch and any cleanup after it restore the controls properly.

The quick-setting test should open the password step and fire OnMouseDown and OnMouseUp on btn_ShowPwd. It should then assert that the key is unmasked while pressed and masked again on release.